The import and data-access code in this file uses local variable names that say the wrong thing. The field read as the article designation is called `Ref`. The count of columns to insert is called `set`. Single scalar query results are called `array`. A loop item is called `obj2`. Anyone changing this code has to work out each variable's real meaning from how it is used, which invites mistakes, especially around the generated SQL. I want these locals named for what they actually hold. Nothing the code does should change: the same SQL, return values and barcodes.

I start with the line import. Before the barcode is generated, it reads a token, swaps commas for dots, and stores it in `Ref`. That same string is later written into the SQL under the "// Designation" comment and passed to `GetNewBarcode` with the supplier. So it is the designation, not a reference, and I will call it `Designation`. In the generic insert, `set` is `Token.Length` capped at `Format.NbCol`. It bounds both the column-name loop and the values loop, and it decides where the trailing comma stops. `nCols` says exactly that. In `GetID` and `GetQuantity`, the result of `GetValue` is a single object that is converted to an int (and null-checked first in `GetID`), yet it is called `array`; `value` fits. In `GetMyStringListSODA`, `array` really is a collection, so it keeps its name, and only the loop item `obj2` becomes `value`.

I am choosing plain renames over restructuring. Folding the column cap into `Math.Min` or reshaping the SQL building would be tempting, but this is meant to be a readability pass with no behaviour risk, and the string concatenation has to produce byte-identical output. The parameter `Ref` in `GetID` stays as it is. Its comment says the reference can match a text column or a whole-number column, and its callers may use the name. Renaming a parameter is a public-surface question for another day.

C# forbids a local from sharing a name with another local in an enclosing or overlapping scope. So I need to confirm that each method has no other `Designation`, `nCols` or `value` in scope. I also need to check whether the class has a field or property named `Designation`. A local would silently shadow it, which would compile but confuse readers. In `GetMyStringListSODA`, using `value` as the foreach variable is fine as long as that method declares no other `value`. The same kind of cleanup is happening in the duplicate-check, barcode-grid and import-counter code elsewhere. That includes the misleading `nErr` counter, which actually counts successful inserts, so the naming across files should stay consistent.

A test should pin down that nothing moved. For a given token array, the INSERT string must be identical, including the column cap at `Format.NbCol` and no trailing comma before the closing parenthesis. The designation must have commas replaced by dots, both in the stored value and in the string given to `GetNewBarcode`. `GetID` must still return 0 when no row matches and the converted id otherwise. `GetQuantity` and `GetMyStringListSODA` must return the same values as before.